The test harness that drives the game form on its own UI thread is unreliable. After the game calls Application.Exit, later tests on the same thread lose the synchronization context they need, so work posted back to the form stops running. A key press sent in two separate steps can have a timer tick fall between the down and the up. Tests have no way to keep the alien weapons from draining energy, or to reach game over quickly. Message-box answering always gives up after a fixed wait. The tests need to be deterministic.

The harness starts one STA thread that creates a hidden Control and then loops on Application.Run(new ApplicationContext()) forever, so that after the game calls Application.Exit the next loop picks up. The existing comment assumes the next loop simply goes on. Application.Exit also tears down the thread's synchronization context, though. So after the first exit, awaits and posts that expect a WindowsFormsSynchronizationContext probably land on the pool or nowhere. The fix is to install a fresh WindowsFormsSynchronizationContext at the start of each pass of the loop, just before Application.Run. I'd rather do it there than patch individual tests, because every test shares that thread.

Press currently calls OnKeyDown and OnKeyUp in two separate Do calls. Each Do is its own marshalled invocation, so the game's timers can tick between them and see the key held, which makes movement or firing counts drift. I'll put the down and the up inside one Do. I'll also take a times count so that repeated presses happen in one go. Inside that Do I reuse KeyDown, which itself calls Do. That is probably fine if Do runs inline when it is already on the UI thread, but I should check that it doesn't deadlock.

For energy, tests that must not lose energy need the alien weapons stopped. I'll add HoldAlienWeapons, which stops the form's alienWeaponTimer on the UI thread. The inverse case is reaching game over without waiting through five hits. Lose sets _energyLost to 4 and waits for _gameOver, so the next hit from the still-running weapons ends the game. That relies on the weapons timer not having been held, which is worth noting for callers.

Answer gets an optional timeout in seconds, defaulting to the current 10, so tests that expect a slower box, such as the missing-font prompt at startup, can wait longer without changing others. Tests should pin down a few things: that a game started after an earlier one exited still gets its posted work run, that Press with times advances exactly that many steps, that energy stays put while weapons are held, and that Lose reaches _gameOver.